The stock report fails when the form caption, bill titles or logo path contain an apostrophe, such as a company name like "Sam's Traders". Crystal reads each of these values as a single-quoted string, so a quote inside breaks the formula. Running the report again and again also leaves every earlier report document open, which wastes memory and can eventually exhaust Crystal's job capacity. Both problems should go away.

Before setting the data source, the code fills the formula fields Title, Header, Header2 and LogoImgUrl by wrapping lblFormCaption.Text, GV.BillTitle, GV.BillTitle2 and GV.LogoImgUrl in single quotes. Any apostrophe inside one of these values ends the Crystal string literal early, and the formula fails to parse. Crystal escapes a quote inside a single-quoted literal by doubling it, so I replace each ' with '' in those four values. ToDate is built with the "dd/MM/yyyy" format and WtDecimal is numeric. The WithAmount and WithZeroQty values come from bools and render as True or False. None of these can contain a quote, so I leave them alone. I should check whether the GV values can ever be null, because Replace would then throw where plain concatenation did not.

The method also builds a fresh local report each time and hands it to rptView, but it never releases the previous document. Once the new report is bound to the viewer, I close and dispose the one held in this.report and store the new one in that field. That way exactly one document stays alive, and it is released on the next run. Disposing only after the viewer has been switched avoids tearing down a report the viewer is still showing. I still need to confirm that this.report holds a real document on the first run, since calling Close on null would throw, and that the form disposes the last report when it closes.

A test should render a caption and a bill title containing an apostrophe and confirm the text appears intact. It should also run the report several times and confirm that earlier documents are closed.